CaseOpen looks up player upgrades using raw string literals: "pu_btrstic" for the sticker odds, "pu_btrwpn" for the weapon odds and "pu_morstrck" for the StatTrak chance. If the keys are renamed or mistyped in one place, the lookup quietly breaks. Case opening should reference these upgrades through the single shared definition the upgrade system already exposes, so the keys stay consistent everywhere.

Today CaseOpen calls Upgrades.GetUpgrade with hard-coded strings in three places. Two are in the constructor path: the sticker branch sets probability from "pu_btrstic", and the weapon branch sets it from "pu_btrwpn". The third is in the StatTrak roll, where Random.Range(0, 100) is compared against the integer cast of the "pu_morstrck" value, and only when canStatrak is true and the item is not a souvenir. The literals duplicate keys that presumably live with PlayerUpgrades. A typo, or a key changed there, would only show up at runtime, probably as a failed lookup or a wrong probability.

I'm switching each lookup to PlayerUpgrades.KEY_BETTER_STICKER, KEY_BETTER_WEAPON and KEY_MORESTATRAK. I still need to confirm that those constants exist and hold exactly the current string values. If any differs, behaviour changes, so that comparison matters more than anything else here. I'm not using local constants in CaseOpen, because that would just move the duplication into this file. The surrounding logic stays untouched: the branch conditions, the souvenir exclusion and the integer cast. A useful test asserts that each constant resolves through GetUpgrade to a registered upgrade, and that opening a sticker case and a weapon case picks up the expected probability values.